The names of two helper classes in the PDF add-in do not say what they are. The tab page that ties a logo to its editor in the logo preferences dialog is called `MyTabPage`. The display wrapper for a `SeitenPosition` in the logo editor's combo box is called `SeitenPositionExtensions`, although it holds no extensions. The classes should have names that say what they hold, so the code is easier to read and maintain.

In the preferences dialog, `createTabPageFromLogo` builds a `MyTabPage` for each `Logo`. That page stores the logo and subscribes to `LogoEdit.Changed` so the tab title follows the editor's name field. `buttonDelete_Click` casts `SelectedTab` to `MyTabPage` to find the logo to delete. Nothing about the class is wrong except its name, so I rename it to `LogoTabPage` and keep its behaviour the same. Because the class is `internal`, any other references should stay inside the assembly, but I still need to look for them.

The combo box wrapper has the same problem. `SeitenPositionExtensions` sounds like a static extension-method class, but it is a small value object with `Text` and `SeitenPosition`. I rename it to `SeitenPositionVO` and update the logo editor, which fills `comboBoxAuftreten` with it and casts `SelectedItem` back to it in `value_Changed`. It is public, so other callers may need a check. This is a pure rename, so I won't add a new test. Building is the check, along with making sure that deleting a tab and editing a logo's position still work.